The Arizona S-corp nonresident Schedule K-1 output file is named from only two characters of the record ID. Records that share those characters overwrite each other's PDF, and short IDs crash the run. Every record should get its own output file.

Right now the output path is built from the Returns folder, mstrEIN, the prefix, "az_Sch_K1(NR)-" and strRecID.Substring(2, 2). Only two characters of the ID identify the file. Two records that share those characters write to the same path, so the later PDF replaces the earlier one. The existing comment also says Substring throws when strRecID is shorter than four characters. Using the whole strRecID as the suffix fixes both problems, because every distinct ID maps to its own file name. I considered a longer slice or a counter, but any slice still depends on the ID's length and can collide.

The same two-character pattern sits in the sibling K-1 generators: the other NR variant, the partnership az_Sch_K1 and az_Scorp_Sch_K1. All of them need the same change. File names get longer, and I should probably check whether anything downstream looks for the old "-XX.pdf" names. A test should create two records whose IDs share characters 3 and 4 and confirm that both files exist, and it should also check that a short ID produces a file without throwing.